Asset names are hard-coded as string literals all over the codebase, for example "empty_object", "white", and the "messages/line_*" paths. A typo or a rename silently breaks loading at runtime. Asset names should come from one central, compile-checked place. Small redundancies in the touched code should be tidied up along the way.

In the sound manager, when the pool has no matching sound, the code creates a carrier object through Utils.CreateResource("empty_object"). It then adds an AudioSource and loads the clip from "sound/" plus the name. After that it calls obj.GetComponent<AudioSource>() four more times, even though it already holds the component in the local source. I want the resource name to come from a shared AssetNames constant, like the sprite name "white" in the transition states and the message line paths. That way a misspelled name fails at compile time instead of giving a null at runtime.

While I'm in here, I'll use source directly for volume, loop, Play and the returned clip. Behaviour is unchanged because it is the same component. The "sound/" prefix stays a literal for now. The null-clip early return stays as it is. A test should confirm that an unpooled sound still plays once without looping and is destroyed after the clip length.